The generator classes behind SaveGameManagerScript's coroutine for saving all mineral asteroids automatically have opaque names, yw and its nested yx. These names tell a reader nothing about their purpose, which makes stack traces, debugging and code navigation hard. They should be renamed to descriptive names that state what they do. Behaviour must not change.

Inside SaveGameManagerScript there is a serializable generator class, yw, which extends Boo.Lang.GenericGenerator<object>. It keeps a reference to the script and, in GetEnumerator, returns a new nested enumerator, yx, which extends GenericGeneratorEnumerator<object> and tracks an index. From the context these probably drive the auto-save of all mineral asteroids. I'll rename the outer class to SaveAllMineralAsteroidsAutoGenerator and the inner one to SaveAllMineralAsteroidsAutoEnumerator. The constructors and the fully qualified reference in GetEnumerator must follow the new names. The fields, base classes and logic stay exactly as they are.

The main risk is any other place that names yw or yx, such as the method that builds the generator. Those references must be updated in the same edit, or the build breaks. Both types are internal, so anything outside the assembly is unlikely to depend on them. They are marked [Serializable], though, so I still need to check whether any saved data records these type names. The only checks that matter are a clean compile and an auto-save that still runs and writes the asteroids as it did before.